When a paged listing asks for the last page, the row count is capped only by the page limit, not by how many rows remain after the start offset. With 57 rows, limit 20 and start 40, it still tries to build 20 rows. The last page should return only the 17 remaining rows, and earlier pages should be unaffected.

Today countRet is iLimit when start and limit are both 0. Otherwise it is the smaller of iLimit and limit. The loop then builds countRet rows. The start offset plays no part in that cap. On a final, partial page the loop runs past the rows that are actually left. That probably means it reads beyond the fetched result or fails partway, instead of returning a short page. The comment's own example shows the gap: 57 counted rows with limit 20 is right for start 0 and wrong for start 40.

I'll keep the existing limit cap and take the minimum of it and countSelect - start. I'll also update the comment with the start 40 case. The unpaged branch stays exactly as it is. If start is at or past countSelect, the value is zero or negative and the loop simply doesn't run, giving an empty page. That seems right, but it is worth checking in a test.

Tests should cover these cases:
- 57 rows, limit 20, start 0 returns 20.
- 57 rows, limit 20, start 40 returns 17.
- 5 rows, limit 20 returns 5.
- start and limit both 0 returns every row.
- A start past the end returns nothing, without an error.